When creating a decal throws partway through, the error is only logged and null is returned. A projector that was already created stays in the decals mesh and is still rendered. A failed creation should leave no half-built decal behind, and the mesh should be refreshed.

Right now CreatDecale does all its work inside a try block. m_DecalProject is declared in the middle of that block, just after the terrain collider cast. The catch logs e.Message and returns null. Because the variable is scoped to the try, the catch cannot see whether a projector was already built. If an exception fires after the projector is created and presumably added to decalMesh, that projector stays in the mesh as an orphan. The caller gets null and has no handle to clean it up.

I'll hoist the declaration above the try and keep a plain assignment of null where it used to be declared. In the catch, I'll guard on m_DecalProject, decalMesh and decale all being non-null, then call decalMesh.RemoveProjector and decale.UpdateDecalsMeshes so the rendered geometry drops it. The null guards matter for several cases: the failure may happen before any projector exists, for example on the early hitCollider null check or during rotation setup, or the failure may itself come from a null decalMesh or decale.

One thing still needs a look. If the exception fires after the projector is built but before it is actually added, RemoveProjector must tolerate a projector the mesh doesn't contain. A test should force a failure after projector creation and check two things: the mesh's projector set is unchanged and null is returned.